When group policy sets both the beta-update block and the general update block, the options dialog still leaves the main update-check box and Check Now usable. An admin who forbids update checks expects all three controls disabled, whatever the beta policy says.

Right now the policy handling after CheckBoxCheckForUpdates_CheckedChanged is an if/else-if. When DoNotAllowCheckForBetaUpdates is true, only CheckEditBetaUpdates is disabled, and the DoNotAllowCheckForUpdates branch is never evaluated. So an admin who sets both policies gets the weaker result. The comment even spells this out ("only when the beta block is not set"), which looks like an unintended precedence rather than a rule anyone wants. The general block should win because it is the broader restriction.

The fix is to make the two checks independent: turn the else-if into a separate if and correct the comment. I'm not reordering or merging the checks. Both branches only ever set Enabled to false, so running both is harmless and the order doesn't matter. With neither policy set, nothing changes. With only one set, the result is the same as today. A test should set both policies and assert that the beta box, the main update-check box and Check Now all end up disabled.